The test helper starts the game host in the test build's output folder. From there the game cannot find the repository's src/Assets/Resources data. It should run from the repository root, and in-process tests should be able to get that same root so they can load the real game data.

Right now HostRun builds a ProcessStartInfo whose WorkingDirectory is AppContext.BaseDirectory, which is the test build's bin folder. The host is still given Host.dll from that folder plus the prefs, seed and script arguments. The game resolves its data relative to the working directory, expecting src/Assets/Resources, so the bin folder is the wrong place to run it. The new in-process rule tests also need an absolute path to set Engine.ResourcesFolder, so one shared Root value is better than each caller guessing.

Walking up from AppContext.BaseDirectory would depend on the output layout (configuration, target framework). Instead I anchor on the source file itself with CallerFilePath, which the compiler fills in at build time, and take its directory's parent as Root. One caveat is that the source must still sit at that path when tests run, which holds for normal repository builds. Host.dll keeps coming from BaseDirectory. A test should check that NewPlayer finds the prototypes in the data file, such as "Simple Sword".